When the pilot is holding at the runway, the tower clears the flight for take-off even while traffic still occupies the runway or sits on short final. Lining up also reads badly, because no comma follows the callsign. The tower should issue a take-off clearance only when the runway and the final approach are actually clear. It should still line the flight up and wait behind the traffic.

Today rOnFinalClearForTakeoff and rOnRunwayClearForTakeoff each return only when gATC.AssignedRunway is Nothing. If a runway is assigned, both call ClearedForTakeoff straight away. Their names say the clearance depends on one condition being met, but neither checks the other half. On the final-clear path the runway itself may still be occupied, and on the runway-clear path something may be on final. I'll add the missing check to each. The final-clear handler will also require gATCFlt.State.IsRunwayClear(gATC.AssignedRunway, True). The runway-clear handler will also require IsFinalClear(gATC.AssignedRunway, 1D), where I take 1D to be a final distance, probably in miles. When the check fails, the handler just returns, and a later pass of the state machine can clear the flight once the traffic has gone. Separately, rOnLineUpPositionClear never appends ", " to CallSignStr, although its siblings do, so I'll add it.

The test should pin down the sequence. An AI aircraft stands on the runway, and the flight reports ready at the holding point. The first answer is number one, holding short. After the traffic rolls, the flight is lined up behind it. It gets no take-off clearance until the traffic has left the runway, checked over several one-second tower passes. The shared session setup probably needs a fresh gATCFlt so that state does not leak between tests.